In isometric mode, when no external projector is enabled, a dash with no direction key held goes the wrong way on screen. The facing-based fallback direction should be converted to grid space just as the keyboard direction already is, so that dashes match what the player sees.

In Hero's dash handling, a held direction key gives a dash direction that, per the existing comment, is converted in either mode. When no key is held, dashDirection is still Vector2.Zero. The code then builds a fallback from the hero's facing, for example (0f, 1f), and passes it through IsoGrid.ScreenToGrid only when IsoGrid.ExternalProjectorEnabled is set. With plain isometric mode on and no external projector, the facing vector goes out as an unconverted screen vector. The dash then points somewhere other than where the hero faces on screen.

I'll widen the guard to ExternalProjectorEnabled || IsometricEnabled so the fallback is converted in both modes, which matches how the keyboard branch is described. I'll also update the comment, which currently describes the asymmetry. A simpler option would be to drop the guard entirely. I'm not doing that because I'm not sure ScreenToGrid is an identity in flat mode, so I keep the check. A test should cover each facing with no key held, with IsometricEnabled on and the projector off, and assert the resulting dash equals ScreenToGrid of the facing vector. It should also confirm that flat mode leaves the fallback unchanged.